The new-game panel only offers the two difficulties "normal" and "hard", so the roguelike mode cannot be reached or exercised through this game-data setup. Add a third, roguelike entry to the difficulty list, built the same way as the existing ones, so that code depending on roguelike behaviour can be run and tested like the other difficulties.

Today Difficulties() lazily builds a cached list of BalancingData instances, one per name in a fixed array of "normal" and "hard". Each one is made with ScriptableObject.CreateInstance and filled through JsonUtility.FromJsonOverwrite from a near-empty JSON blob: a multiplier of 1, a points list of [1], and empty enemy, viking, valkyrie, follower, destructible, champion and unique maps. Nothing ever sets the roguelike flag, so every difficulty behaves as non-roguelike.

I'll turn the name array into name/flag pairs and add ("roguelike", true). The flag goes into the same JSON string instead of being assigned afterwards, because the field is set through serialization like everything else here. Its serialized name is "_rogulikeMode". The spelling looks odd, but the key has to match the field exactly, or JsonUtility skips it without any error. I should check that field name on BalancingData. Ordering matters: the doc comment will promise that the third entry is roguelike, and callers probably index the list. A test should confirm there are three entries, that only the third reports roguelike mode, and that the first two keep their names.